The ledger rebuild gets three things wrong.

The stock rebuild ignores the second unit of measure. No summary rows are written for it, and the card's second-unit balance (STKBAKIYE2) is left at zero.

In bulk mode, the account rebuild does not reliably give each account its own open deliveries and reserved orders. An account with only a delivery should still get that total.

Cash box and bank rebuilds for another company write to the connection's company.

The fix is complete when the second quantity is summarised and balanced like the first, each account carries its own delivery and order totals, and another company's cards and summaries are updated in that company only.

In the stock rebuild, STKMIZDEGER gets quantity (type 1), amount (6), count (8) and currency amount (9) per year, month and depot. The special voucher is skipped. STKMIZDEGER has no type for STKHARMIKTAR2, and the card's STKBAKIYE2 stays at 0 after a rebuild. A user who keeps items in two units therefore sees a second-unit balance that never moves. I want a type 2 row, grouped exactly like type 1: by the STKHARGCFLAG direction, by year, by month and by STKHARANADEPO, with the special voucher left out. STKBAKIYE2 should be in minus out for that quantity, just as STKBAKIYE is for the first.

In the test, only S1's first movement carries a second quantity: 3, coming in, in December 2023 at D1. So type 2 should yield a single row with 3 on the debit side. Groups whose second quantity is all zero should write nothing. Otherwise every month and depot would gain a row of zeros. The card should then read 12 and 3. The full rebuild with an empty code adds exactly one row, so the total goes from 15 to 16. S2 has no second quantity and keeps STKBAKIYE2 at 0. I'm adding a type number beside the existing ones rather than a new column, because every consumer already reads STKMIZDEGER by STKRAKTIP.

The single-account account rebuild already fills CARGIRIRSTOP, CARCIKIRSTOP, CARGIRSIPTOPTUT and CARCIKSIPTOPTUT. The bulk path (code " ") is probably computed on a different footing, and the test only ever checked the balance, debit and credit columns there. The outcome I need is that bulk mode matches single mode for every card. The delivery and order totals must be grouped by IRSFISCARKOD and SIPFISCARKOD, so one account's figures never leak into another's or get dropped. The filter must not change. For deliveries, only open ones count, meaning not invoiced and not cancelled. For orders, reserved orders count at ordered minus cancelled.

To test that, I give C2 a single open outgoing delivery of 40 and nothing else. After the bulk run, C2 should read zero everywhere except CARCIKIRSTOP, which should be 40. C1 should read exactly what the single-account run gave it. That way the bulk test checks the same full card query as the single-account one.

Cash box and bank rebuilds take a company. Kasa has it as an argument. Banka probably reads Islemler.SirketName, which still needs a look. The card update and the KASMIZDEGER and BANKHESMIZDEGER writes probably still point at the connection's company, so another company's cards are never touched. Instead of switching the connection's database, I'll qualify every read and write with the company name, the way the test addresses tables as company..table. That way one command object still serves both companies.

For the test, I'll create a throwaway database with a unique name and load the company schema script into it. I'll then insert one box with an incoming 70 and one account with an outgoing 40. After the rebuild, K1 should read 70, 0, 70 and B1 should read 0, 40, -40. Each summary table in the other company should hold two rows. The connection company's summary tables should both stay empty, which is what proves nothing spilled across.